The shared singleton that holds the current app model, active module, web server base URL and theme lookup is called `DravoVio`. The name tells a reader nothing about what the class holds. Rename it across the extensions so the code reads clearly and new contributors can find the shared state.

In `MxAppExplorerExtension`, the constructor reads `DravoVio.GetInstance.isDarkTheme()` once. `CreateViewer` then sets `DravoVio.GetInstance.Model = CurrentApp` before it builds `MxWebViewer`, because the viewer's commands read the model back from that singleton. The same pattern appears in the document menu, the activity extensions, the live-preview command constructors and the data importer executors. The class holds per-session extension state, but its name says nothing about that, which is what makes the code hard to follow. I'm choosing `ExtensionState` because it describes the contents.

This is a pure rename. Behaviour stays the same: the theme is still captured once at construction, and `Model` is still assigned before the viewer is built. Every reference has to move together, including comments that mention the old name and the `Module` and `WebServerBaseUrl` setters, or the build breaks. The class definition itself also needs renaming. No new test is needed; a successful build and the existing tests passing should confirm that nothing was missed.